Access rules around events are too loose in two places. Saving an event as a copy goes through without the same access check the user would face on the original event, and without confirming the user may write to the target calendar. Separately, being listed as a participant currently counts toward Edit-level access, when it should only grant view-level rights. Copy also fails outright when the request carries no participants list. Saving as a copy should require access to the source event and either ownership of, or edit rights on, the target calendar.

In the save path there is already a check that throws ApiException with NotAcceptable when the user lacks rights, but nothing specific applies when SaveType is Copy. I want a dedicated guard for Copy: the user must pass HasRights on the source event id, and, unless they own the calendar, _calendarService.HasRightsCalendar must grant AccessType.Edit on it. I reuse the existing message text so callers see a consistent error. Owner short-circuits the calendar check so owners do not depend on calendar-rights lookups. Which access level the two-argument HasRights overload checks still needs a look. Further down, request.EventData.Participants.Exists is called on a list that can be null, so I switch to a null-conditional call compared against true.

The deeper cause lies in HasRights(EventDetail, User, AccessType): the participant branch fires for any accessType >= View, so a contact listed on the event passes Edit checks too. I bound that branch with accessType < Edit and update the summary comment to match, rather than removing participant access entirely, since participants must still be able to view. Event owner, calendar owner and calendar-level rights stay in the same order. Tests should pin down that a participant gets View but not Edit, that copy into a calendar the user neither owns nor can edit throws NotAcceptable, that a calendar owner can copy, and that a null participants list no longer throws.